When `_ToDyalog` fails to load a workspace for an object that is not using a shared interpreter, it frees the library but keeps the block it allocated. A failed load should leave nothing behind, and a test should prove the block is released.

Today the catch in `_ToDyalog` frees the library only when the interpreter is not shared (`Interpreter` is null). It frees `_hDyalog` with `Module1.FreeLibrary`, nulls it, and rethrows. The `sdyalog` block made for that load stays allocated, so it leaks and the object keeps a block that points at a load that never finished. The fix is to call `Free_sdyalog()` in the same guarded branch. It must stay inside the `null == Interpreter` check. A shared interpreter owns its own library, and probably its own block too, so that path should stay as it is. I still need to check that `Free_sdyalog` nulls `sdyalog` and does nothing harmful if the block was never set.

For the test, I add it to the existing exception test. It uses a small subclass of `ToDyalog` built with zero pointers, which exposes whether `sdyalog` is null. It calls `_ToDyalog` with a workspace name that does not exist ("Nope"), then checks two things: that some `IOException` is thrown (using `ThrowsAny`, since the exact subtype may vary), and that afterwards the probe no longer holds the block.